Tests that switch game modes (single-player, deathmatch, hunter, bot count, team, camera and similar settings) each put back a handful of values by hand, often to hard-coded defaults rather than what the settings file says. A test can therefore leave the next one running in the wrong mode. Every test should restore all mode settings to their configured values. The HUD tests should also use the shared per-run preferences file.

In this HUD test class, the fields capture IS_SINGLE_PLAYER, DEATHMACH, HUNTER and NUMBER_OF_ENEMIES when the instance is built and write them back in Dispose. That snapshot is taken at the start of each test, so if an earlier test in another class left a mode changed, this class restores the polluted value. Other classes are worse: they reset to literals such as DEATHMACH = false, IS_SINGLE_PLAYER = true, TEAM_PLAYER = 0, TPS_CAMERA = false or SUPPLEMENT_DEACTIVATION_TIME = 30f. I want one shared helper that reads every public static property on Constants once, at module initialisation before any test runs, and writes back only the ones that can be written. Each Dispose or finally then calls it instead of keeping its own list.

The map setup here also points Host.PrefsPath at a fixed "hud-tests-prefs.json" after Boot.Fresh has already chosen and cleared a per-process path. Parallel processes would share that file, so I drop the override and write the prefs JSON to the path Boot.Fresh set. A test should still show the HUD reading playerName "Me" and the seeded ints, and a test that flips modes must not change what a later test sees.